The display-name serialization binder uses generic local names such as "enumerable" and "text". A reader has to trace each expression to learn what it holds: the assembly's types that carry a display-name attribute, and the display name looked up for a serialized type. The locals should say what they contain so the binder reads clearly, with no change in behavior.

The constructor of DisplayNameSerializationBinder collects every type in its own assembly that directly declares a DisplayNameAttribute (inherit is false). It stores them in a local called enumerable, then builds typesByName from that set by keying each type on its first DisplayNameAttribute's DisplayName. In BindToName's else branch, the name from namesByType for the serialized type goes into a local called text, and typeName is set to that value while assemblyName is set to null. The names enumerable and text describe the static type, not the meaning, so I'm renaming them to displayNamedTypes and displayName.

This is a pure rename. The Where filter, the ToDictionary key selector, the namesByType lookup and the null assemblyName all stay as they are. The existing comments about duplicate display names making ToDictionary throw, and about BindToType looking up the display name first, stay accurate. Both locals are scoped to their methods, so nothing else needs editing. Existing round-trip tests should pass unchanged, and no new test is needed.